Callers have to spell out the inclusive-minimum flag on MinFloatListPropertyValueChecker and the editable flag on CDropDownListConverter every time, even when they want the usual behaviour. These should be optional so common call sites are shorter and less repetitive.

Right now the MinFloatListPropertyValueChecker constructor requires includeMinValue, which is stored as m_includeMinValue, while the PropertyGrid after it already defaults to null. CDropDownListConverter requires bCanEdit, which per its doc comment restricts input to the listed items when false and allows free text when true. I give includeMinValue a default of false, meaning an exclusive minimum, and bCanEdit a default of true, meaning free editing. Default parameters fit here better than extra overloads because the checker already uses one for grid, and overloads would just duplicate constructor bodies.

One ordering edge case matters. In the checker, includeMinValue comes before grid, so a caller that wants to pass a grid but keep the default flag needs a named argument. Existing callers that pass every argument behave the same. The other call sites probably get simplified elsewhere, but each one that currently passes these values needs a look so its behaviour doesn't change. Tests should confirm that omitting each argument yields an exclusive minimum and an editable dropdown.